The deduction score recorded for a generated buffered setup is unreliable. A spy that does not stand beside its general is never penalized. Setups with few pieces guarding the lakes lose points instead of simply not gaining any, and can wrap to nonsense values. The score should count at least the expected deductions for an exposed flag and a lone spy, whatever the front row looks like.

Both setup scorers, GenerateDesignedSetup and GetBufferedGeneratedSetup, run a spy check on a square holding piece 10. It asks for the distance from that square to the piece already on it, which is the spy itself, so the "more than one away" test never fires. It should measure the distance to the general, piece 2. The lake-guard term adds 5 * (count - 4) unconditionally. With fewer than four guards that term is negative, and the byte arithmetic pulls the total down or wraps it. I will guard that term with count > 4 so a sparse lake row adds nothing. While I'm in the file-reading code, I'll also put the file streams in GetBufferedSuperSetup and ProcessGameLog and the reader in ResumeGame under using so their handles get closed.

For the test, I want many setups from one seeded Host that mixes shielded and open flags. For each buffered setup I compute a lower bound: 5 unless BufferedSetupShielded, plus 5 unless the spy sits orthogonally next to the general. Then I assert BufferedSetupDeductions is at least that bound. The neighbour check must respect the 4×10 edges. It should throw if no spy exists, so a malformed army fails loudly. I use "at least" because other deductions legitimately add on top.